Selecting a target with the mouse never hands the selected picture to the subscribers of the selection event: they always get null, although the image the selection was made on is stored. The selected part of that image should be delivered instead, limited to the image's bounds, and null only when there is nothing to cut. Separately, taking a sample from a search image returns the wrong part of it: the target rectangle is misplaced, and a search image differing from the whole frame in only one dimension is treated as the whole frame. Tracking starts from these samples, so both need fixing.

On mouse up, when the dragged size is positive, the code builds _rectangle and raises OnSelected with _selectedTarget, but nothing assigns that field, so the event always carries null. I want to cut the region from _orginalImage with Clone, keeping its pixel format. The drag can run past the picture, and Clone fails on an out-of-range rectangle, so I intersect _rectangle with the image bounds first. When there is no stored original, as with a live picture box that has no frame yet, or when the intersection is empty, the event gets null. The rectangle passed alongside stays the unclipped _rectangle.

In both GetImageSample overloads, bmp counts as a search image only when its width and its height both differ from the whole image. A searching area clipped in one direction, such as a wide strip that matches in one dimension, falls back to the full-image rectangle and cuts the wrong pixels. The test should be "either differs", so I change && to || in both overloads. RecalculateToSearchingArea is also wrong. It puts the centre at center plus half of SearchingAreaRatio, which has no relation to where the search image sits in the frame. The search image starts at SearchingArea.UpperLeftCorner, so the centre relative to it is center minus that corner, and the rectangle is placed half the object size up and to the left of that point. The start values computed from center divided by the object size are not used for the result, and I leave them alone. The overload that takes searchLocation keeps its own offset logic; only its condition changes.

A test should select a region and check the size of the delivered bitmap and a corner pixel against the whole image. It should then sample from a searching area cut from the frame and check a target pixel. Finally it should use a strip that differs in only one dimension, checking two horizontally adjacent sample pixels against the whole image, and run the searchLocation overload on that strip.